The test project's config setup is fragile: it depends on a throwaway test-environment object being created in each test class, and it only restores the client configuration system under a runtime condition. Test configuration should load reliably and in one place. Helpers used only inside the tests should not be exposed publicly.

Today `SaveBitmap` and `NewBitmap` are public static members of a test helper class in the test assembly. `DataLayerTests` and `WebSiteTests` each create a `TestEnv` field, and `WebSiteTests` disposes it, only for its side effects. Since that is going away and the config setup is moving into a single guarded block, I'm tidying this helper's surface while I'm here. The bitmap helpers are only called from tests in the same assembly, so they become internal. Nothing outside the tests should need them.

The method bodies stay exactly as they are. `NewBitmap` still sets the 96 dpi resolution, and `SaveBitmap` still disposes the bitmap it writes. Before narrowing the access I need to check that every caller lives in the test assembly. Any public test class whose public signature exposes these helpers would also break, so those need a look. The test to pin down is simply that the whole suite still compiles and the image-based tests still pass.